When a saved match tactic has pressing stored as 0, loading it leaves each player's pressing value untouched instead of applying the effective value. The tactics screen (tactique_match) shows such a pressing as 71. The match should use 71 too, so what the user sees matches what the simulation uses.

Today the tactic loader reads valeurs[4] into pressing and copies it to every JoueurMatchJoue in equipe.Joueurs only when it is greater than 0. A stored 0 means "default" in the tactic data, and tactique_match displays it as 71. The loader skips that case, so players keep whatever PressingValue they had before, which probably comes from elsewhere and can differ from the 71 the user was shown. A negative value is also skipped today.

My fix maps 0 to 71 and then assigns the value to all players unconditionally. I could keep the guard and add a separate branch for 0, but one normalise-then-assign path is simpler and matches the display logic. As a side effect, negative values now get assigned too. I should check whether the stored data can hold negatives at all. I'll add a short comment tying 71 to tactique_match so the two stay in sync. A test should load a tactic with pressing 0 and expect 71 on every player. It should also load a nonzero value and expect that value to be applied unchanged.